The warehouse window's inner-warehouse filter (CK_Is_Org = 1) sometimes fails to find a warehouse that is in the database. It depends on timing. When a new record carries a fresh timestamp, that timestamp can be treated as a search criterion, and then nothing matches. The filter built by GetByParent should find the stored warehouse every time the window opens, whatever the clock reads.

GetByParent creates two new records, blank and other, and skips any simple property whose value differs between them. The idea is that a fresh id or a current time is not a real criterion. Every remaining property whose value in the filter differs from blank becomes a condition. The flaw is that blank and other are usually created within the same clock tick, so a time-valued default comes out equal in both and is not skipped. The filter object was made earlier, in a different tick, so its time differs from blank's. That time then becomes a condition that no stored row meets, and the lookup fails only intermittently.

I will first collect the read/write, non-indexed simple properties. Then I read all of blank's values at once, before any waiting, because a getter that computes its value on read would otherwise drift. Next I spin until DateTime.Now changes, and only then create other. A fixed sleep would rely on guessing the clock's resolution, while waiting for an observed tick does not. The cost is a short busy-wait on each call. Guid ids still differ as before. A test should build the CK_Is_Org = 1 filter many times in a row, the way repeated openings of the window do, and assert that the stored warehouse is found each time.